The generated base-view files under the feature plugins (Halloween, Pirates, CashInVegas, WheelOfWins, WheelOfWinsHRR, GoldAdventureGame, SnakesAndLadders) open with long lists of using directives that are never used. This clutters the files and ties them to namespaces they don't need. Trim each file's imports down to what it actually uses.

This Halloween base view imports far more namespaces than it uses: Pulse.Assets, Pulse.Localisation, Pulse.Config, several Pulse.Scene sub-namespaces, Pulse.Physics, Pulse.Maths, Pulse.UI and UI.Forms, plus a stack of Solrivex.Shared, Solrivex.Common.Utils and Halloween.Infrastructure namespaces. The likely cause is that these files were built from a template that includes a generous default set of imports. I'll keep System, Pulse, Pulse.Input, Pulse.Utils, Pulse.Audio, Pulse.Events, Pulse.Scene, Pulse.Particles, Pulse.Video, MetroLog, Solrivex.Shared, Solrivex.Machines, Solrivex.Common and the Halloween root namespace, and drop the rest. Pruning by hand per file is safer than leaving blanket imports, because stale directives tie a file to namespaces it doesn't need.

The same cleanup applies to the sibling base views in the other plugins. The risk is removing a namespace that something in the body still relies on, such as an extension method or a type used only in attributes. So the real check is that every touched file still compiles, which I'll confirm with a full build rather than a unit test.